The database update routine on the main form names its subscription-service argument as if it were a message. That is easy to confuse with the Message calls it makes throughout, which report progress to the UI. In the camera service, the buffer that receives module information from ReadDatabaseVersion is named like serial-number info, though the module name is read from it. Both names mislead anyone reading or debugging the update and version-reading paths. I want the names to say what the values are, with no change to what the update or the module detection does.

UpdateDatabase takes a SubscriptionServiceWrapper called msg. It runs on a thread-pool thread and loops over CruiceControlService.DatabaseVersions. When the wrapper's Map equals an entry, it clears MapData, calls ParseToSelf and switches on Errorcode. Ok shows the executing-update text. The wrong-serial-number case and the default case each report and return. Then it saves the map to the camera database path, where a failed save only shows a message, and calls UpdateCameraDatabase on the firmware path. If no entry matches, it falls through to ErrorUpdateDatabase. Every status line goes through a method called Message, so a parameter called msg sits next to Message(...) calls on almost every line. A reader may take msg for the text being shown, when it is the service object that holds the map, the map data and the error code.

The fix is a rename only. I'm calling it ss, short for subscription service, which matches the type and stays short in the many places it appears. A longer name would be clearer but would stretch the String.Format lines that pass Errorcode. I update every use: the comparison, the two assignments, ParseToSelf, the switch, SaveMap, and the three formatted error messages. I also update the summary comment, which names the parameter as msg.Map, so it matches. Nothing else in the method changes, including the order of the calls and the early returns.

In the camera service, the version-reading code passes a 100-byte buffer named sNInfo as the last argument to CameraDriver.ReadDatabaseVersion. On a successful read it decodes that buffer as ASCII, trims nulls and splits on ';' to get the module name for the switch. That is module information, not serial-number information; serial numbers already have their own array. I rename it to moduleInfo at the declaration, the driver call and the decode. The driver signature still needs a look to confirm the argument order really is the module slot, but that is only about naming, since the order does not change.

No behavior should move, so a test should pin the current outcomes rather than anything new. A map that matches an entry should still go through ParseToSelf and the error-code switch, including the wrong-serial and unknown-code early returns. A map that matches nothing should still end with ErrorUpdateDatabase and a logged error. On the service side, a buffer holding "name;rest" should still yield the same module name. Beyond that, a clean build that finds no stale msg or sNInfo references in these methods is the main check.